Decoders that support length limits can't currently be found or handled generically. Each SDK's decoder interfaces only derive from the plain decoder contract. The Zebra EMDK Code 93 and Discrete 2 of 5 decoders, which have Length1/Length2, should be recognisable as length-capable decoders, consistently with the Datalogic and Honeywell SDKs.

Right now ICode93Decoder and IDiscrete2Of5Decoder in the Zebra EMDK decoders derive straight from IBarcodeDecoder. They each declare nullable Length1 and Length2. Nothing at the base-interface level tells shared code that they carry length settings, so anything wanting to treat length-capable decoders uniformly would have to know each SDK's concrete types. The fix is to rebase them on IBarcodeDecoderWithLength, the same marker I'm applying to the Datalogic and Honeywell decoder interfaces. I'm leaving Length1/Length2 as declared per SDK rather than unifying names, because Honeywell uses MinimumLength/MaximumLength and some Datalogic interfaces declare no length members in their bodies at all.

Decoders without length members, like IChinese2Of5Decoder and IDataMatrixDecoder, stay on IBarcodeDecoder. I still need to check that the new interface adds no members the existing implementations lack. A test should assert that the Zebra Code 93 and Discrete 2 of 5 decoders are IBarcodeDecoderWithLength and the others aren't.